Today the project has two separate lookups for UI text. `Language.GetString` keeps its own hard-coded strings: project-type names like "1D-Beam" or "3D-Frame", the "N/A" placeholder, and the project-name warnings. `LanguageUtils.Lng` holds everything else. Any key that only one of them knows falls through and is returned as the raw ID, so text can show up as, say, "IDL_PT_2DWALL" depending on which entry point a caller uses. Both entry points should resolve every known ID the same way, and all display strings should live in one place so they are maintained consistently.

`Language.GetString` is a static method with its own switch over a dozen IDs: IDL_NA, the two IDL_WARNING_PM_ messages, and the IDL_PT_ project-type names. Its default returns the ID unchanged. `LanguageUtils.Lng` has a separate, larger switch that covers keys like IDL_GRASSHOPPER_BUTTON_TO_CALC, and its default returns its input. The two tables don't overlap. A caller going through `GetString` with a Grasshopper key gets the raw ID back, and a caller going through `Lng` with a project-type key does too. Two tables are the root of the drift.

I'll make `LanguageUtils.Lng` the single source of truth. I'll move the `GetString` cases into its switch unchanged, and reduce `GetString` to an expression-bodied forward to `LanguageUtils.Lng(id)`. Another option would be to have `Lng` call `GetString`. But `Lng` already holds most of the strings and is the richer table, so folding the smaller one into it is less churn. I'm keeping `GetString` as a thin wrapper rather than deleting it, so existing callers keep working without touching other files; I still need to check how many call sites exist.

Edge cases. Both defaults already return the input, so an unknown ID behaves exactly as before through either path. The PROJECTALREADYEXISTS text keeps its "{0}" placeholder, so callers that format it are unaffected. The new labels must not clash with any existing case in `Lng`; C# rejects duplicate case labels at compile time, so a clash would surface immediately. If `Lng` does anything beyond the switch, `GetString` callers now go through it too, and that probably deserves a glance.

A test should check three things. `Language.GetString` and `LanguageUtils.Lng` return identical results for each moved ID, for example "IDL_PT_3DFULL" gives "3D-Full". `GetString` now resolves IDL_GRASSHOPPER_BUTTON_TO_CALC. An unknown ID comes back unchanged from both.